The DAO tests in this fixture rely on running in sequence: insert, then update, then read by ID, then delete. Nothing enforces that order today, so a run can read or delete a row that does not exist yet and fail. The tests should run in a fixed insert→update→get→delete sequence on every run.

This fixture builds a shared composite key, ID, whose LogDate is set in setup. TestInsert writes a row under that key. TestUpdate loads it and writes it back. TestGetById assigns the fixture's DBObject field. TestDelete loads the row and removes it. All of these work only if TestInsert has already run, and TestDelete has to come last. NUnit does not promise to run tests in the order they appear in the source, so the suite can break depending on the runner.

The smallest fix is to add NUnit's Order attribute to the existing Test attributes, numbering them 1 to 4 in lifecycle order. Making each test build its own row would mean reworking fixture state that the sibling DAO fixtures also share, and they get the same ordering. I still need to check that any unordered tests in this fixture do not depend on the row or change ID. If they do, they need their own local key, as the year and month fixtures do.